Sprites drawn from the texture atlas come out upside down, with their top and bottom halves swapped within the quad. The upper edge of each quad shows the lower part of its atlas region. Sprites should render upright, matching their orientation in the atlas.

Each quad gets four UVs around atlas_center[tex_index], scaled by atlas_sprite2. The x coordinates look right: the left pair subtracts x1 and the right pair adds x2. For y, the code assumes v is flipped relative to screen y, as the comment says. So the upper vertices (start_index + 1 and + 2) take center minus y1, and the lower ones (start_index and + 3) take center plus y2. In this setup v actually grows upward, the same way as the mesh y. That assumption inverts every sprite vertically.

The fix is to swap the signs. The upper vertices get center plus y1 and the lower ones get center minus y2, and the comment should say the UV v follows mesh y. I am keeping y1 on the top pair and y2 on the bottom pair, so asymmetric extents still map to the correct edge. I am not flipping the vertex positions instead, since the mesh geometry is probably already correct. A test should render an asymmetric sprite and check that the top-edge UVs have the larger v.